The settings code and its tests are full of casts that add nothing, such as passing `(ParameterSuite)null` as the parent when building `ValueParameter` objects in the compound and triturate test helpers. They make simple calls harder to read and suggest an overload choice matters when it probably does not. I want these redundant casts dropped across the reader settings code and tests so the calls read plainly. Behaviour must not change: every parameter suite and expected legend string must stay exactly as it is.

In this test file, `GetTestParametersWithoutTriturate` and the three triturate helpers build `ValueParameter` instances. Each passes `(ParameterSuite)null` as the first argument, then a name such as "Evt0tx" or "Evt0trit", a legend string, a unit string and a description. The hidden "TipsCompoundAssign" parameter uses the same cast. The cast only matters if the compiler needs it to choose between constructor overloads. If `ValueParameter` has a single five-argument constructor, or only one whose first parameter accepts null, a bare `null` binds to the same constructor.

That is the main risk. If another overload also takes a reference type as its first argument, a bare `null` becomes ambiguous and the build fails. I still need to check the `ValueParameter` constructors before I simplify the calls. The same care applies to the sibling clean-ups. One test comment says a cast "selects RunTimeInSeconds as declared on the reader settings base type". If a derived settings class hides that member with `new`, removing the cast would quietly change which value is read. I need to confirm the member is not shadowed on the concrete type. The `IDisplayableSetting` casts on `ParameterSummary` raise the same question: an explicit interface implementation would stop the call from compiling without the cast. A different implementation could make the direct call return something else.

I prefer simply deleting the casts to keeping them or adding named arguments. Where the casts are redundant, plain `null` reads most clearly. A test should pin down that the returned suites hold the same parameters in the same order: the transfer legend, the hidden TipsCompoundAssign entry, and the triturate legends. The flex-read assertion should keep comparing run time against `MinimumReadTime`.